In the staff group (user role) editor, saving can fail without any message. When that happens the dialog still closes as if it had succeeded. Deleting a group can also leave its pending permission edits queued. Adding a new group can reuse the id of a group deleted earlier and still leave that id marked for deletion. Saves should be consistent, and failures should be reported to the user and keep the dialog open.

Today the save routine wraps its work in a transaction. On any exception it rolls back and swallows the error. The caller then sees nothing wrong, the dialog's result stays whatever the button set, and the form probably closes with the edits lost. I want to keep the rollback, set DialogResult to None so the form stays open, and show ex.Message through UiUtil.mbError with the caption "保存失败". That tells the user why the save failed, and retrying is possible.

The bookkeeping dictionaries have two gaps. Deleting a role removes it from _modifiedUserRoles but not from _modifiedGaps, _modifiedOaps, _modifiedPaps or _modifiedMaps. Save would then probably write permission rows for a role it also deletes, so I clear all four for that id. Adding a role computes a new id as the max existing id plus one. If the highest role was just deleted, that id may still sit in _deletedUserRoles, and save would delete the new role. So I remove the new id from _deletedUserRoles. Tests should cover three cases: deleting the top role and then adding one keeps the new role; deleting a role that has permission edits writes none of them; a failing save keeps the dialog open and shows the error.